The PVP tutorial task leaks event subscriptions. Going through its steps more than once can attach its handlers several times: the train-dialog-open listener, the camp selection listener on the move tool, and the camp menu's deploy-click listener. The handlers then fire repeatedly. When the task ends it also leaves several of these listeners attached, so callbacks from a finished tutorial keep reacting to later dialogs, selections and camp deploy clicks. After this fix, each handler should be attached at most once while the task runs, and everything the task hooked up should be detached when it finishes.

The task wires itself into global events as it moves forward. When the barracks menu comes up it adds on_train_opened to Config.gui_manager.on_dialog_open. When it points at the camp it adds on_camp_selected to the NMoveTool's on_select. When the camp is selected it adds on_deploy_clicked to the camp menu's on_deploy_clicked. None of these adds is guarded, so re-entering a step stacks the handler. The end routine currently detaches only the deploy panel's revert handler and the Config.scene.on_response callbacks. It leaves the dialog-open, on_select and deploy-click handlers attached, so they outlive the task.

The simplest fix that fits the existing style is to remove each handler right before adding it, which makes every add idempotent. Where the camp step attaches on_camp_selected, I also drop on_select_barracks, because that earlier-step handler should no longer react once we are on the camp step. Whether anything else removes it first still needs a look. For teardown, the end routine can only detach from the camp menu if it still has that object, so I keep the menu in a field when the camp is selected and unsubscribe from it at the end. I also detach on_train_opened and on_attack_dialog_opened from gui_manager. For the move tool, Config.field.tool may be some other tool by the time the task ends, so I cast it with "as NMoveTool" and null-check it rather than doing the hard cast used elsewhere. That means a tool that has since been replaced is not cleaned up, and that is acceptable here. Removing a delegate that was never added is harmless in C#, so these unconditional removals are fine.

A test should run each step twice and check that each handler fires exactly once per event. It should also finish the task and then confirm that opening a dialog, selecting a building or clicking deploy on the camp no longer calls into the task.